A battle can't really be played through the host's command line today. Nothing shows the board: which block sits in which cell, where each cell is on screen, how many moves are left, the score and stars, or how the monsters stand. And "drag" doesn't act like a finger. It jumps from point to point with one frame each and lifts at once, so the game probably doesn't take it as a real link. I want a "board" command that prints the battle as a player sees it, and drags that link blocks the way a sliding finger does.

Right now "drag" parses its points and, for each one, simulates touch 0 at that point and runs a single frame, then ends the touch. Nothing between two points is ever touched, and the finger lifts on the very frame after it reaches the last point. The board side is simple by comparison: AddLinkBlocks gets a cell, ignores it unless the player may act, and adds the block only if it isn't already in the link and blockEvent.CanLink accepts that position. Going back to the block before the last one steps the link back. So the link grows one reachable cell at a time, and a finger that teleports can skip cells that need to be visited. The input side probably also reads the finger's movement over several frames rather than one sample.

I'll make the drag glide. It touches down at the first point and runs a frame. Then each segment is split into four evenly spaced steps, with a frame after each. The finger rests one more frame on the last point before it lifts. That last frame is meant to let the final cell register before the release ends the link. I prefer fixed interpolation over a drag that picks its own step size from the distance. The board cells are a known size on screen, the caller already gives points cell by cell, and four steps per segment is simple to reason about. A single-point drag still works: the loop doesn't run, so it's touch, frame, rest frame, lift.

For "board" I read BlockManager.GetBlockManager(). If it or its blocks are missing, there's no battle and I say so instead of throwing. Rows print top first, from MAP_SIZE_Y - 1 down, so the layout matches the screen. Each cell gets a letter: P, R, B, G, Y for the colours, S for the colour-changing block, T for cannonball, M for devour, O for any other category, and '.' for an empty cell. The letter is lower case when the block carries an attachment. After the letter comes '@' and the screen point, so a caller can copy the coordinates straight into a drag. I get that point by adding GetPositionOfBlockPosition to blocksParent.position and projecting it through blockEvent.blocksCamera. It still needs a look whether GetPositionOfBlockPosition returns an offset from the parent and not a world position, or the coordinates will be off by the parent's position.

Below the grid I print the moves left, clamped at zero, plus totalScore and levelStar from BattleLogic. Then one line per monster: HP clamped at zero against its data HP, the shield only when GetDefenseType isn't BlockNone, the skill only when skillMove is zero or more, and "dead" when mosterSurv is DIE. A null mosterList prints no monster lines. I compute moves left as levelMoves minus roundIndex, which assumes roundIndex counts the moves already spent. That's worth checking against how BattleLogic counts a move.

Along with this, the header comment and the fallback usage line both need to list "board". The file also needs System.Text for StringBuilder, so I should confirm that using is there.

A test should run the boot and the battle scene, then call "board". It should see MAP_SIZE_Y rows with MAP_SIZE_X cells each, letters that match the blocks' categories, and sensible move and monster lines. Then it should drag through two or three neighbouring same-colour cells using the printed coordinates. After the frames for the round to finish, "board" should show one move fewer and a higher score. Calling "board" outside a battle should print "no battle" and nothing else.